Several helpers in the BCS connector open an SAP connection (R3Connection), do some work, and then close it. If anything goes wrong in between, the close never runs and the connection stays open on the SAP side. This can happen during a table search, a function search, a parameter lookup, or a preview read. Repeated failures, such as a bad table name or a missing function module, can leak connections over time. Every path that opens a connection should close it, whether the work succeeds or throws.

In this helper, each method builds an R3Connection from sapConnection.ToR3ConnectionString(), calls Open, and does its work. For the table search that means a ReadTable on DD02V filtered by con.Language. For the function search it is RFC_FUNCTION_SEARCH with percent signs turned into asterisks. For the parameter lookup it walks the parameters of the function built with CreateFunction(functionName). Each method calls con.Close() as a plain statement after the work. Any exception from Run, Execute, CreateFunction or parameter handling skips that statement. The same shape shows up in the other helper that reads exports and in the ReadTable/RFC preview code inside the progress-dialog callbacks.

I want a try/finally right after Open succeeds, not a using block. I don't know whether R3Connection implements IDisposable, or whether Dispose would behave the same as Close, so keeping the existing Close call is the smallest change. In the two search methods the results (rt.Result, fc.Tables) are still read after the connection closes, as they are today. So I declare rt and fc before the try, assign them inside it, and leave the post-processing after the finally. In the parameter method the return goes inside the try, and the finally still closes before control leaves. In the other helper's export-reading method, the structureName computation needs to move ahead of Open. It doesn't touch the connection, so it has no reason to sit inside the guarded block. In the preview callbacks, PrepareTable can run inside the try so the close always happens.

If Open itself throws, nothing changes, because the try starts after it. A test should force Run, Execute or CreateFunction to throw and check that Close was still called and the original exception still propagates. It should also check that results on the success path come out unchanged.